Two save paths write broken SQL when the table does not generate the key itself. Saving a new entity tax mapping puts the TaxId value in front of the INSERT statement, not in its values list. Adding an entity currency basis row names a column, EntityCCY_Id, that the table does not have, both in the column list and when fetching the next id. Both statements should be well formed. The other master-data saves (entity, template, language event, account type) should also get tests that prove their inserts, updates and audit rows.

In the tax mapping save, when the table does not treat TaxId as an identity, the code appends either the supplied TaxId or an empty quoted string, followed by a comma. It does this to sbSQLInsert before it appends "INSERT INTO Entity_Tax_Master(". The statement therefore starts with something like "0," followed by INSERT. That value belongs straight after "values(". The comment there already says TaxId is an explicit column only for non-identity tables. I'll move the append into the branch that builds the column list and the "values(" text. That branch probably already depends on the identity check, so the separate IsIdentitySet call at the top is no longer needed. It still needs a look to confirm that the branch taken for a non-identity table does list TaxId as a column, so the column and value counts match.

The currency basis problem is a plain naming mismatch. The column list uses "EntityCCY_Id", and DB_Com_Methods.GetNextValue is asked for the max of "EntityCCY_Id" on Entity_CCY_Basis. The rest of the code, including the edit's "WHERE EntCcy_Id = @EntCcy_Id", uses EntCCY_Id. I'll rename both spots rather than alias anything, because the edit path and the read-back of the new row already agree on EntCCY_Id.

I can't reach a real database, so the tests run against the fake backend that the other tests in this class use. I seed rows with _b.Rows, mark COLUMNPROPERTY IsIdentity as 0 to force the explicit-key branches, and assert on the text collected in _b.SqlOutput. Where one test runs an insert and then an update, I cut the second call's SQL out by taking the substring after the first call's output, so each assertion checks only its own statement.

For the tax mapping, the test sends one contract with TaxID 0 and one with TaxID 4. It checks that the recorded SQL contains "SQL INSERT INTO Entity_Tax_Master(" with no stray prefix. It also checks that the values list begins "values(0,'5','E1','Bank1','WHT','','10',12,", and that the second contract becomes an update of Tax_Rate keyed on TaxID, Entity_ID and Tax_Underlined_Type. For currency basis, an existing row with EntCCY_Id 13 means the add should insert 14 under the right column name, and then read back and audit 13 from the seeded row. The edit should update by EntCcy_Id with no Leapyear_Basis clause when the leap-year config is NO.

While I'm here, the other save paths get coverage too. Entity master should insert the next Entity_Id (10 after 9) and audit with I/N, and an update should audit U/O and then U/N around the update by id. Template master should do the same with Template_Id 5. With asset class off, its update should set Template_Name and not Template_Code. The language event insert should audit the last TDP_Id, and its update should go by TDP_Id. Each of these asserts the reply carries true and that the audit flags appear.

The account-type save has the subtlest case. An update that keeps a type's code goes through, but a type whose code would change while DealsAccounts still references it must be left alone. So I seed a deal on AC_Type_ID 9, try to rename 9 from OLD to NEW, and assert that no statement carries @AC_Type_Code=NEW. I'll also reseed ACTypeDefinition between the two calls so the update sees the stored codes.